The mail worker loop stops for good when connecting to the server or opening the configured folder throws, for example on an unreachable host or a dropped connection. The worker should treat such an error like any other failed round: keep running and try again later.

Today each round of the loop calls mailClient.Connect(), when bConnect is set, and then, unless Connect returned false, mailClient.OpenFolder(_MailConfigData.Folder) before it enters the try block. An exception from either call skips the existing handler, leaves the while loop and ends the worker thread. Headers are fetched only after both calls succeed. The handler probably already sets bConnect so the next round reconnects, but that path never runs for errors in these two calls.

The smallest fix is to move both calls into the existing try, after step is declared. That way their errors go through the same catch and the same wait as a fetch error. I do not want a separate try around them, because the recovery logic would then exist twice. If the catch cleans up by calling Logout on a connection that never opened, Logout has to return false instead of throwing. So it gets its own exception handling, and a test should pin down that calling Logout a second time returns false. I still need to check that step-based error reporting in the catch copes with step being 0.